In the helicopter boss code, the local holding the tube spawned at the checkpoint after a kill is named `t1`. That says nothing and sits near other `t`-named things, like the prefab `t` and a tween `t`. Readers should be able to tell at a glance what the variable holds, with behaviour unchanged.

After the helicopter is killed, this method clones the prefab `t` and stores the result in `t1`. It then places the clone at `checkPoint`, parents it there, points its `target` at `startPointParent`, and sets its speed to 0 so it stays put. Later it feeds the clone's position and parent into `UIManager.instance.startPos` and `startPosRootParent`. The comment already calls this object a tube, but the name `t1` hides that. It also looks like a sibling of the prefab `t`. The same partial class has another method where a local tween is called `t`, so the letter means different things in nearby code.

I'll rename the local to `tube` to match the comment. I'll leave the prefab field `t` alone, because it is probably a serialized field, and renaming it could drop its inspector assignment. Every use of the local inside this method must change together: the transform assignments, `target`, `speed`, and the two UIManager assignments. Since it's method-local, nothing outside depends on it. I'll give the tween in the other part of the class a clearer name at the same time. There is nothing new to test. Kill handling should behave exactly as before.